The document grid control no longer builds against the current JaltaRix library: the call that adds a row to the grid through the thread-marshalling helper doesn't resolve. Rows must still be added on the control's own thread, so background loading keeps working without cross-thread exceptions.

When a document row is built, the grid adds it through `this.InvokeControlAction(obj => obj.Rows.Add(row))`, written as an extension call. The JaltaRix method it relies on is `JaltaRix.Helpers.SafetyTools.InvokeControlAction`, and as the code stands that extension-style call doesn't bind. I'm not fully sure why; the namespace may not be in scope here. This build cleanup also touches other JaltaRix call sites, where `DataAccess` needs aliases and `out` parameters need `ref` wrappers. Importing `JaltaRix.Helpers` into this file might fix the binding, but it could also pull in more names that clash. So I'll add a small private static `InvokeControlAction(DataGridViewDocMan, Action<DataGridViewDocMan>)` inside the class. It forwards to the fully qualified SafetyTools method and passes the control explicitly, and the call site becomes `InvokeControlAction(this, obj => …)`.

The lambda body stays the same, so the row is still added inside the invoked action, as before. I still need to check that SafetyTools' signature accepts a `DataGridViewDocMan` with an `Action<DataGridViewDocMan>`, whether through generics or a base `Control` overload. I also need to look for any other `this.InvokeControlAction` uses in the file. A test should add a row from a worker thread and assert that it appears in `Rows` with no cross-thread exception.